When a UIAssemblyDummy is in async mode and Hide() is called while its asset is still loading, the UI appears anyway once the load finishes. A UI that was hidden should stay hidden, so a quick show-then-hide never leaves a stray panel on screen.

In async mode, Show() starts UIAssemblyCache.LoadAsync and, in the completion callback, stores the loaded UIAssembly in _ui and unconditionally calls InternalShow(). Hide() only acts when _ui is non-null. So if Hide() runs before the load completes, it does nothing, and the callback then shows the UI. The state of the most recent request is lost. I'll record the requested visibility in a _shown field. Show() sets it to true, Hide() sets it to false, and the callback still assigns _ui but calls InternalShow() only if _shown is still true.

Cancelling the load would be another option, but the cache returns an action I'm not sure can be cancelled, and keeping _ui lets a later Show() reuse the asset. One edge case is Show, Hide, Show before the first load finishes. That probably starts a second load and could run InternalShow twice, which I still need to check. A test should call Show and then Hide before completion, and assert the UI is not visible after the load.